When the hub quits while a global screenshot shortcut is registered, the hidden window that owns the shortcut does not go away cleanly under Mono. Quitting from the menu should end the process normally, with the shortcut's window released along with everything else.

Today HotkeyWindow is a bare NativeWindow. It creates its handle with CreateHandle and an empty caption, and its Dispose unregisters the hotkey and calls DestroyHandle. Mono can't do DestroyHandle on a bare NativeWindow, so tearing this window down at quit goes wrong. The test checks that ScreenshotService.Dispose doesn't show up in the log, which suggests the failure surfaces there. I'll make HotkeyWindow a Control instead. Touching Handle in the constructor forces the window into existence. Dispose(bool) unregisters only when disposing and then leaves destruction to base.Dispose, which Mono handles. Control has a Handle property, so that should be enough to create the window, and the WndProc override should still receive WM_HOTKEY.

The existing preferences test already registers a shortcut, so I'll extend it rather than write a new one. After the registration checks it sends a quit menu-click and waits up to 30 seconds for exit. It then asserts the log says " exited" and doesn't contain "ScreenshotService.Dispose". The test name gains "until_exit" to match.